In the data entry trigger path, the local names don't say what they hold. The loaded pair is called procedureDataByString, even though it holds a procedure and its XML text. The rewritten procedure is called copiedProcedure, even though it is the loaded one updated in place. I want names that match their contents, with the same naming style as the neighbouring action classes, so readers aren't misled. Behaviour must not change.

This method loads a procedure from the capsule through LoadProcedure and gets back a TypedPair of Procedure and String. It returns early when that pair is null. Otherwise it calls UpdateProcedureForDataEntryTrigger on the First item and runs the result through ClientProcedureRunner.RunProcedure, all inside a catch-all try. The comment already says the procedure is rewritten in place, so "copiedProcedure" suggests a copy that probably isn't made. "procedureDataByString" reads like a lookup keyed by string, not a procedure paired with its XML text. I'm renaming them to procedureAndXml and updatedProcedure. The String half presumably is the XML, but I should still check LoadProcedure to confirm that.

This is a pure rename of locals. The null check, the arguments passed to UpdateProcedureForDataEntryTrigger, and the RunProcedure call with myContainer and false all stay the same. I'm doing it alongside the other action classes, where underscore-prefixed or capitalised locals like _cubeNow, _entityNow and Det become camelCase. No test should change. A build and the existing data entry trigger behaviour are enough to confirm nothing moved.